Several upgrade configuration classes fetch `GameData.Instance` inside their `GetPrice` methods and then never use the result. One of them also stores the computed value in a temporary. This is dead code that clutters the price logic and suggests a dependency that isn't real. Remove it without changing the prices returned.

In `ConfigData`, three nested upgrade types each have a `GetPrice(float level)`. Each one declares `var gameData = GameData.Instance;` and never reads it. The price comes only from `Price.Calculate(StartPrice, level)` passed to `PriceForLevel`. The middle type, which has only `StartPrice` and `Price`, also puts the calculated value in a local `val` before passing it on. I plan to delete the unused `gameData` locals and fold the `val` temporary into the single `PriceForLevel(Price.Calculate(StartPrice, level))` expression, so all three methods read the same way.

Taking the getter out of these methods could matter in one case: if reading `GameData.Instance` lazily creates the instance or has other side effects. That still needs a look before I drop it. If it has none, behaviour is unchanged. A test should check that `GetPrice` returns the same value for a few levels on each of the three types.